Village streets are laid in one flat material, the style's path block, on every street column, so they look uniform and artificial. Streets should look worn, like roads: mostly path, scattered with cobble and dirt. The pattern must stay the same every time a column is generated.

Right now VillageRoadFeature sets shape.Surface to _style.Path on every street cell. Height, the Gravel filler, the claim and the tree ban are all fine. Only the top block is monotonous. I want a per-column speckle: about 12% cobble, another 20% dirt, and the rest path. Using the game's random source would make the surface depend on generation order and would break regeneration. So the choice has to be a pure function of (wx, wz). A small integer hash does this: multiply by spatial primes, XOR, mix with shifts and a multiplier, and keep 24 bits scaled into [0, 1). That stays deterministic and needs no state.

For edge cases, negative coordinates have to hash cleanly. The unsigned right shift keeps the mixing well defined, and the 0xFFFFFF mask keeps the result below 16777216, so the roll can never reach 1. Shoulder cells are left untouched. A test should check that the same column always gets the same surface, and that over a large area the shares come out near 12% and 20%.